The accesses log has three dedicated event types for access-rights changes: a user's rights changed, rights added to an object, and rights added to a rights table with no object. They duplicate what the existing denied-change events already express and clutter the log's event vocabulary. Rights-related log entries should be recorded with the existing reference and object denied-change event types, with captions and object ids handled consistently.

Right now, when the parameter-group caption for a log record's ReferenceId comes back empty, ChangeUserRights is logged with Texts.ReferenceNotSpecified and every other event type with Texts.NewReference. Separately, an AddUserRights record whose ObjectId is 0 is rewritten in place to AddRightsTableWithouObjectId with a null ObjectId, which mutates the caller's record. The plan is to drop ChangeUserRights, AddUserRights and AddRightsTableWithouObjectId from AccessesLogEventType, so this method has to stop referring to them. The existing pairs map onto them naturally. ChangeReferenceAccessDenied is a reference-level rights event and takes the "reference not specified" caption. ChangeReferenceObjectAccessDenied with ObjectId 0 is really a reference-level event, so it becomes ChangeReferenceAccessDenied with ObjectId cleared. I am keeping the same shape of logic instead of adding more enum values, since the goal is to shrink the vocabulary.

The null check before the == 0 comparison stays, and records whose ObjectId is null or non-zero pass through unchanged. Any other code that emits or reads values 16–18 probably needs a look, and so do persisted rows that may still hold those numbers. Tests should check three things. ChangeReferenceObjectAccessDenied with ObjectId 0 is turned into ChangeReferenceAccessDenied with a null ObjectId. A non-zero ObjectId is left alone. An empty caption yields ReferenceNotSpecified only for ChangeReferenceAccessDenied.